In the JS compressor's Compress(sourcePath, destinationPath), the local holding the file text is named `tobeCompressed`. That breaks the camel-case convention and reads oddly. It should be renamed so the code is easier to read and matches the naming used elsewhere. Behaviour must not change.

Compress(sourcePath, destinationPath) reads the whole source file with the code page from Constant.CODEPAGE into a local called `tobeCompressed`. It passes that local by ref to the in-place Compress overload, then writes `header + tobeCompressed` to the destination, overwriting it. The name is the only issue. "tobe" runs two words together, unlike the camel case used around it. The fix is to rename it to `toBeCompressed` at its declaration, the ref call and the final write. A rename keeps the local and the ref flow exactly as they are.

Nothing outside the method refers to the local, so no callers change. Neighbouring files are getting the same treatment, with clearer names for stream, exception and encoding variables, so this fits a broader naming cleanup. Since behaviour is untouched, an existing test that compares compressed output for a known input should keep passing. It is worth confirming that the header still comes before the compressed text.